Several pages in the admin area and the public listing page hold their shared data access object in a field called `hsjdata`. The name says nothing about what the field is, so anyone reading the pages has to look up its type to follow the query code. I want that field to have a descriptive name, the same on every page that uses it, so the pages read consistently and new maintainers can follow them without guessing. Nothing a user sees should change: the same queries, bindings, inserts, updates and deletes have to run exactly as they do now.

On the ware search page, each page instance builds one `DataAccess` object in a private field named `hsjdata`. Page_Load uses it to fill `findbig` from `bigkind`. It then looks up the selected big kind's id with `readout` and fills `findsmall` from `smallkind`. `binddata` runs the query saved in the session-backed `strsql` through `dbbind`. The delete handler issues its statement through `moddata`, and `findbig_SelectedIndexChanged` repeats the id lookup and the small-kind binding. The big-kind page, the small-kind page, the ware-entry page and the public listing page declare the same kind of field under the same name.

The name `hsjdata` is unclear and does not say what the field does. I am renaming it to `dataAccess`, which matches the type, and doing it on every page that declares it so the naming stays uniform. I considered a broader cleanup, such as sharing one helper across pages or tidying the SQL building while I'm in these methods. I'm leaving that alone. A pure rename is easy to review and carries no behaviour change. Every query string, every `Replace("'","''")` and every cast stays as it is.

The one trap on this page is scoping. Page_Load declares a local `strsql` that hides the session-backed property, and `findbig_SelectedIndexChanged` does the same. The rename has to leave those locals alone, so that filling the lists still doesn't overwrite the saved search query. The field is private to each page class, so no outside code should refer to it by name. Still, I'll search the whole project, including any markup or code-behind partials that might bind to `hsjdata`, and rename whatever turns up. Other pages not looked at so far probably declare the same field too, and I'll check them rather than assume.

The real check is that the project compiles with no remaining reference to the old name. For behaviour, a quick test should confirm a few things. The search page should still list big kinds and their small kinds, and changing the big kind should still rebind `findsmall`. A search followed by a delete should still remove the row and rebind the grid from the saved `strsql`. The other pages should still list, insert, update and delete as before.